The diagnosis device-state window's GUI code is hard to read. Several locals have throwaway names that hide what they hold: `time1`, `node1`, `intDum`, `probe`, `json` for a value that is not JSON, a menu item called `mnHeaderColSelectAll` that stands for one column, and `nodeName` for an error message. The title-row check compares against a bare 0. The caption localization wraps each column lookup in a needless cast. I want names and forms that say what they mean, matching the cleanup going on in the plant and project views, with no change in behaviour, display or stored settings.

This is a naming and clarity pass. Nothing should change at runtime. `UpdateCycleTimeState` reuses one double, `time1`, for the minimum and then the maximum cycle time. It swaps `double.MaxValue` and `double.MinValue` for 0.0, then formats the value with "F1". The variable always holds the seconds value about to be displayed, so I'll call it `shownSeconds`. The sentinel checks and formatting stay exactly as they are.

The other renames follow the same idea. The pattern variable `node1` in the sort-index loop becomes `node`. In `SaveSortSettings`, `json` holds "columnName;order", which is not JSON, so `sortSetting` fits better. That also matches the `sortColumnName` and `sortOrder` names the project view now uses when it reads the same kind of value back. In the layout loader, `intDum` is the parsed column width, used both when restoring widths from the registry and when moving columns, so it becomes `width`. In the tooltip code, `probe` is just `node.ProjectNode`, so `projectNode` says that directly. The context-menu item built once per column becomes `mnHeaderColumn`, which also matches its click handler. In the diagnosis-update catch block, `nodeName` holds an error sentence, so `errorText`. It is still unused after the rename. Wiring it into the exception report would change behaviour, and that belongs in separate work.

Two edits go beyond renaming. The title-row check in the selection loop compares `row.Index` with a literal 0. A named title-bar row index constant reads better and keeps the value in one place. Its value must be 0 so that the same row is skipped. The caption localization casts each `gridTree.Cols[...]` and `gridProtocols.Cols[...]` result to `C1.Win.C1FlexGrid.RowCol` before setting `Caption`. The indexer probably returns a `Column` that inherits `Caption` from `RowCol`, so the cast adds nothing. I'll drop it rather than switch the cast to `Column`, since any cast is just noise here.

The renames carry scope risk in C#. A local named `node` inside the loop is a compile error if an enclosing scope already declares `node`, so I need to check that method. The same goes for `projectNode` in the tooltip handler and for `width` in the layout loader, where a local called `width` could also hide a field or property the method uses. If any of these clash, the compiler will reject it, which is at least not silent. I also need to confirm the row-index constant exists in this class, or define it, with the value 0.

Nothing else in this file has to change with the renames, since every use is inside the method that declares the variable. The registry format written by `SaveSortSettings` stays "name;order" with an integer order, so existing user settings still load. The related files get the same treatment for their own vague names, such as `cTest`/`eTest`, `cols`, `nid` and `oldprojnode`, and lose redundant casts there too. Those are separate edits.

Since behaviour should not move, tests should lock it down. The min and max cycle-time labels should show "0.0" while their values are still at the sentinels, and show the formatted value once a cycle has finished. The saved sort value should round-trip through the loader unchanged. Restoring column widths should still leave the online-state column at its designer width. Row 0 should still be skipped when collecting selected nodes. Localized captions should appear on the name, address, status, timestamp, device-type and protocol-name columns as before.